Instantiate calls across the UI scripts still cast their result to GameObject, with "as GameObject" or "(GameObject)". The generic Instantiate already returns the type it is given, so the casts are noise that hides real conversions. They should go, with no change in behaviour.

In UIShop, the row builders clone tempItem1Go and tempItem2Go and cast the result with "as GameObject". Probably those fields are already typed as GameObject, and then Unity's generic Instantiate<T> overload returns a GameObject directly. That makes the cast redundant. It is also slightly misleading, because "as" suggests the result might be null if the type does not match. I am dropping the cast and keeping the explicit GameObject declarations. I prefer this to switching to var so the row type stays visible. The same cleanup applies in UIPoker, Pagebar, FlyChipEffect, PopupList, PokerTool, UIDetails and UIReportDebug, covering both the "as" form and the parenthesised cast, and the parent-taking overload in PokerTool.

The one edge case is a field declared as Object rather than GameObject. There, removing the cast would change the inferred type, and the code either stops compiling or, under var, loses the GameObject members. Each field's declared type still needs a look. A compile check is the main guard. Beyond that, a test should confirm that rows still appear at the same positions and parents as before, for example the shop's hand-placed rows 60 units apart.